When a file that has a name is auto-saved, its backups can end up in the wrong place on systems where the path separator is not a backslash. The whole path gets treated as the file name. Backups should go into the configured backup folder, or, if none is set and folder creation is on, into an AutoSave folder next to the file. They should always be named after the file itself.

The auto-save code splits the editor's FileName on the last "\\" to get the bare file name and, in the other branch, the folder. When the path uses '/', LastIndexOf returns -1. The "file" part then becomes the entire path, and the folder part becomes an empty string. In the custom-folder branch the backup name is built from a full path instead of just the name. In the MKDir branch the AutoSave folder is resolved against the working directory instead of beside the file. The fix is to split on Path.DirectorySeparatorChar in both places. That char is the backslash on Windows, so behaviour there should be unchanged. Path.GetFileName and GetDirectoryName would also work, but they would mean reworking the Substring arithmetic that both branches share. Swapping the separator keeps the existing slot logic intact. Paths that mix in the alternate separator probably still need a look.

The test should drive the real timer path by invoking Timer.OnTick on main.timer2. It sets "Custom" in the AutoSave section via frmFirstEditor.WriteConfig and expects custom/auto.txt.bak1 to hold "new". After a second tick it expects a .bak2. It then clears Custom, sets MKDir to "1", and expects folder/AutoSave/auto.txt.bak1. It also asserts that no AutoSave directory appears in the working directory. The test restores 1Editor.xml in a finally block so that other tests see the original settings.